Several business rule methods cast `context.Target` into a local called `obj`, which hides what the rule is checking, such as a letter log or an AR record. Give these locals names that say what they hold, so the rules read clearly, without changing any rule's behaviour.

In `CannotDeleteAfterEOD` the target is cast to `TLetterLog` and held in `obj`. The rule then checks `IsDeleted` and `LetLogLetterID` against `LetterType.ClaimEntry`, and compares `LetLogDate.Date` with today. With a name like `obj`, a reader has to look back at the cast to know what is being tested. I am renaming it to `letterLog`, which matches the type. The Financial authorization rules that cast to `TAR` have the same problem, so their locals become `target`. That name follows `context.Target` and avoids inventing a domain name for the AR record. Other rule classes probably use the same `obj` pattern and still need a look.

This is a naming-only pass. The conditions, the EOD computation and the error text "Cannot delete letter after EOD" all stay exactly as they are. I am deliberately not touching the logic here, so any question about that comparison stays separate. No new test is needed. The existing tests should still pass unchanged, in particular: a deleted claim entry dated on another day gets the error, and other letter types can be deleted freely.